Every output class wires its on and off temperature values to data elements named `dfv` and `dfu`. These cryptic names hide which element holds which setpoint and make the on/off pairing easy to swap by mistake. The wanted outcome is self-describing names, with behaviour unchanged.

Right now this constructor builds `_onTemperature` from `dfv` and `_offTemperature` from `dfu`. The meaning of these two names is unclear. The only thing that tells me `dfv` carries the on setpoint and `dfu` the off setpoint is which `DataDouble` each one is passed to. The neighbouring `_timerUsed` already uses a descriptive `_timerUsedDataElement`, so the temperature elements stand out. I'll rename them to `_onTemperatureDataElement` and `_offTemperatureDataElement`, which matches that convention. I'm keeping the existing fields and just giving them new names rather than wrapping them behind properties, because the constructor only needs the element handed to `DataDouble`.

The fields are probably declared in a shared base class. That declaration needs the rename too, along with every output subclass that passes `dfv`/`dfu`: tunnel fan, attic control, cool pad, stir fan, heater, exhaust fan and others. It also includes those that use named arguments through `this.`. Any remaining reference to the old names still needs a look, since it would break the build. A test should confirm the on value still reads from the on-temperature element and the off value from the off element, and that defaults stay at 0.